Resizing a grid element with AniSize more than once misbehaves. After an earlier run is stopped, the new run can fail to leave the element at its end size, and the completion work repeats once for every earlier call. Each run should end at its requested size, with completion handled once.

AniSize calls stop() and then subscribes story_Completed, AniW_Completed and AniH_Completed on every call. Because these are shared objects, handlers pile up and run once per previous call. stop() probably sets the aborted flag, and nothing clears it before the new run starts. The completion path, which assigns To as a local value because FillBehavior.Stop drops the animated value, then probably treats the fresh run as aborted and skips the write, so the element falls back to its old size. story.Children is also never cleared here, so timelines from earlier runs probably stay in the storyboard alongside the new ones.

My fix is local to AniSize. Right after stop(), I reset aborted to false, so only the run just stopped counts as aborted, and I clear story.Children. Before each +=, I unsubscribe the same handler. Unsubscribing a handler that is not attached does nothing, so the first call works as before. Subscribing once in an initializer would also avoid duplicates, but it would move the wiring away from this method. I still need to check that stop() is the only place that sets aborted, and that the later code re-adds AniW and AniH to story. A test should run AniSize twice in a row and check that the target ends at the second run's width and height, with each completion handler running once.